When auto-search is turned on in the grid, pressing Backspace does not take the last typed character off the search text. The search is reset instead. Even if the key got through, the buffer would be cut down wrongly. Backspace should remove one character so that users can correct a typo while searching.

The auto-search key handler returns early and calls ResetSearch for any control character between 0 and 0x20. Backspace is 0x08, so it falls in that range. That means the branch written for backspace, where key == 0x08 and _searchBuffer.Length > 0, can never be reached. The branch is also wrong on its own. It calls Substring(_searchBuffer.Length - 1), which keeps only the last character when it should drop it. I need to let 0x08 past the control-character guard while still rejecting every other control key, and change the trim to Substring(0, Length - 1).

Edge cases: if the buffer is empty, backspace still skips the trim because of the length check. The later "add characters" step only accepts key >= 0x20, so backspace is not appended. A test should type "abc", press backspace, and expect the buffer to be "ab" with the search still active. It should also check that other control keys, such as Enter, still reset the search.